Tapping the Barkley Bay tile in the Locations tab of the building dialog should start loading the WooferDelta space and keep the tile visible, without throwing exceptions. The current test checks that the tile's Descriptions panel is visible. Instead it should check that the tap actually starts the space load, so that location travel is covered properly.

The test opens the building dialog from the HUD and switches to the Locations tab. It then taps the Barkley Bay tile and waits 100 frames. It checks that the scene is still State_Simulation and that the tile's UIMask is active. Its last check is that the tile's Descriptions child is active. That check only covers presentation. It says nothing about whether the tap begins travel to the location. It also does not notice exceptions raised while the tap is handled.

I want the test to pin down the real behaviour. Opening the Locations tab should leave the Decorations view inactive. After the tap, Data.currentSpaceLoading should equal "WooferDelta". The tile should still be active in the hierarchy. The exceptions collection should be empty. The Descriptions check goes, because the tile probably no longer relies on that panel. The other files likely change the tile's tap handler to start the space load, and that handler still needs a look to confirm it sets currentSpaceLoading.